In the loop that services queued UC events, the local variable holding each dequeued packet is named `thingie`. The name says nothing about what it holds, so the loop is harder to read and maintain. It should get a descriptive name, with no change in behaviour.

The servicing loop runs until `stop` is signalled. On each pass it declares a `UCClient.dbPacket` set to null. Inside the lock section, if `queueUCEvents.Count > 0`, it assigns that variable a clone of the dequeued item. After the lock is released, a non-null packet is passed to `OnPacketDequeued` and then `ProcessUC`, and the variable is set back to null. The logic is fine. The only problem is the placeholder name `thingie`, which hides that this is the UC event being worked on. I am renaming it to `ucEvent`, which matches `queueUCEvents` and the method's purpose.

The variable is local to the loop body, so nothing outside it needs to change. I have to catch every use: the declaration, the dequeue assignment, the null check, both calls, and the reset. No behaviour changes, so no new test is needed. It only has to compile and pass the existing tests.